The start chain plays a fixed number of frames once the team is on the map, whatever frame limit it is given. Because of that, the play length and the overall limit have to be tuned separately, and a test that wants a short run must change both. I want the game to be played right up to near the frame limit, leaving just enough frames at the end to save and quit. I also want a shorter default limit.

Right now PlayAndSave calls RunFrames(m_iPlayFrames), which is 2400 by default, and then saves. Play takes iFrameLimit, 6000 by default, as a separate ceiling. Those two numbers don't depend on each other. If the limit is small, the chain can stop before the save. If the limit is large, frames go unused after the quit. The test works around this by setting m_iPlayFrames to 120 and passing the default limit. I'll drop the field and make the play phase run until m_iFrame >= m_iFrameLimit - I_FRAMES_TO_SAVE_AND_QUIT, which is 30 frames, using RunUntil. Then the limit is the only setting.

I could instead compute a play count from the limit and keep RunFrames. But RunUntil against m_iFrame ties the stop point to the absolute frame, so it doesn't matter how many frames boot and the map took. Probably RunUntil already returns false once the limit is hit. That covers the case where the limit is too short to reach the game, and Play's doc comment should say so. I still need to check that 30 frames is enough for Save plus the quit. I'm also lowering the default limit to 3600. The test should call Play(700) directly and still assert that a quit was requested, the save file exists and there are no errors.